The documentation of `UpdateStation` says an existing station being updated returns 2. The store actually returns 0 in that case. Callers that trust the comment will misread a normal update. The documented return values should match what each store really returns, including the database store's behaviour.

Today `UpdateStation` hands the call to the in-memory store if it exists, otherwise to the MSSQL store, and falls back to -1. Its summary and inline comment both promise 1 for created, 2 for updated and -1 for error. The in-memory store, though, returns a bare 0 when it finds and updates an existing station and 1 when it adds a copy. So the "2" in the documentation is simply wrong. Someone also needs to check what the database store returns, because the comment claims it follows the same scheme.

I'd rather correct the documentation than start returning 2. Existing callers probably already treat 0 as a successful update, and changing the value could quietly break them. Instead I'll give the in-memory store named update codes in place of literals, so the meaning lives in one place. The comment will point at those codes and say plainly that the database store always returns 0. That means database-backed callers can't tell an add from an update.

Tests should pin down three things. The in-memory store returns the Added code (1) for a new station and the Updated code (0) for an existing one. The facade returns -1 when no store is active.